In the ping dialog, clicking the ping button twice in quick succession can start two ping runs at the same time. Their replies then interleave in the results box, and one run's three lines get mixed with another's. A click while a run is in progress should be ignored until that run ends. Also, each run's ping object should be released when the run is over rather than left for the garbage collector.

Right now the run is started in two places: once right away when the dialog comes up, and again from the click handler, which starts a run only when IP is non-empty and isrunning is false. Both create a thread on StartPing and call Start, but isrunning is set to true only as the first statement inside StartPing, on the new thread. Between ts.Start() and the moment that thread actually runs, the flag is still false, so a second click passes the check and launches a second thread. The fix is to set isrunning on the starting side, just before ts.Start(), in both places, and drop the assignment from StartPing. The check and the assignment both happen on the starting thread, probably the UI thread for the click, so I don't think a lock or Interlocked is needed for this case.

The flag still has to be cleared when a run finishes, including when Send throws. I need to confirm that the existing reset covers both the normal and the exception path. While I'm in StartPing, I'll wrap the Ping in a using block so it is disposed after the three sends. The per-send read of IP and the per-iteration Text captured for dispatcher.Invoke stay as they are. A test should click twice quickly and check that the box gets exactly three lines from one run, and that a click after the run ends starts a new run.